During voice command registration, if the user cancels and then goes back to recording in the middle of a later command such as Landing, the next samples are saved under the wrong command. They should stay with the command that was in progress, so each command keeps the words the user recorded for it.

When the user returns to recording after a cancel, the else branch sets recordStep to 2, decrements currentRecord, and then calls SetRegisterText. The comment there says SetRegisterText prompts for currentRecord + 1, and that stepping back one re-shows the prompt for the command in progress. In practice currentRecord + 1 already points at the command in progress. The decrement therefore moves the index back one command, and the samples that follow are probably stored against the previous command (Takeoff instead of Landing). The fix is to drop the decrement and reword the comment. I prefer that to adjusting SetRegisterText, because other paths probably depend on its currentRecord + 1 convention.

Separately, when registration finishes and CommandRegistPopup closes, that branch restores buttonVoice and the camera event mask but leaves uiStatusBar.buttonBack on whatever layer it has. The back button's layer is probably changed elsewhere during registration, so this branch needs to set it back to "Default". The test should cover the case that fails now: record Takeoff, say one Landing sample, cancel twice, record two more samples, and finish. It then asserts that Takeoff has w0 to w2 and Landing has w3 to w5.